The EKAER UI lacks localized text for two dialogs. One lets the user pick a trade type. The other sets trade card print options, including whether the items' values and sums are printed. Both dialogs need captions and labels drawn from the UI resources.

The strongly typed resource class in RalbeRio.EKAER.UI currently exposes strings only for things like TradeCardLinkTableType_Completion. It has nothing for a trade type input dialog or a trade card report parameters dialog. The new forms need a caption and a label for the trade type selector: "Trade type" and "Trade type:". They also need a caption, "Trade card print options", and a checkbox text, "Print the items' values and sums". Following the existing pattern, I'm adding internal static properties that call ResourceManager.GetString with resourceCulture. Hard-coding the strings in the forms would break localization.

These accessors only work if matching keys exist in the .resx, and any culture-specific .resx, with the exact names. A missing key makes GetString return null, so I still need to check those files. The dialogs that consume the strings must be wired up as well. The trade type list is also related: ReceiptOfDelivery and Sample are being added to the enum, and the new comment says they are not offered in the list. A test should confirm that each of the four keys resolves to non-null text.